A few private helpers in this output class assign a boolean result to a local variable (doReduce, check) only to return it on the next line. The variable adds nothing, so I want the computed value returned directly. Behaviour must stay exactly the same.

There are two spots. The reduce check computes whether any rule in reduceRules has a ConditionValue equal to the escaped attributeValue, stores that in doReduce, then returns it. The post-process check adds the node itself under nodePath to childrenNodes, calls CheckPostProcessCondition on relevantRule, stores the result in check, then returns it. In both, the variable is never read except by the return, so it is noise. Returning the expression inline is the obvious fix. I keep the comments above each expression, since they explain escaping and how the rule sees the children. Neither has a side effect between assignment and return.

Other files are being tidied in the same way. Nothing here depends on them. No new test is needed because semantics are identical. Existing tests covering reduce rules and post-process conditions should still pass unchanged, and that confirms it.